Sharing only works the first time. After one successful share of the screenshot, pressing the share button again in the same session does nothing more, so players cannot share twice. The second press should export and share again, and it should log the share analytics event again. The ad tests also cover only the happy path. A skipped or failed rewarded video must give no reward, and when no video is ready nothing should be shown and the free-video button should hide. These cases need coverage so regressions are caught.

In ShareGifManager, the branch that runs when `exportedSSPath` is already set calls `DoShare()` and returns. It never clears `isShareButtonPressed`. The other branches probably reset that flag somewhere, but this one leaves it set, so a later press is likely treated as still pending and dropped. The fix is to reset the flag right after `DoShare()` in that branch. Rewriting the share flow would be a larger change than this bug needs. To pin the behaviour down, the share test calls `ProcessUploadShare()` a second time after deleting the file at `MobileNativeShare.LastSharedPath`. It then checks that the file exists again and that "Sharing:ShareButtonClicked" has been counted twice instead of once.

For ads, the fake `Advertisement` exposes `Ready` and `Result`, and the tests have only exercised a ready video that finishes. I want four more cases. A skipped video should still be shown, so `DisplayRewardedVideo` returns 1, but the callback gets false and `watchedRewardAD` stays false. With `Ready` false, `DisplayRewardedVideo` should return 0, the callback should not fire, and `Shown` should stay at three entries. In the free-video panel flow, a failed result should leave diamonds at 52 and the panel inactive. With no video ready, one more `EngineHost.Step()` should hide `activeObj` and show `inactiveObj`.

These cases change static fake state, and that state would leak into later tests. So the fixture's `Dispose` override sets `Ready` back to true and `Result` back to `ShowResult.Finished` before it calls `base.Dispose()`. Doing this in teardown covers every test that touches the fake, even one that fails partway through.

Separately, `GameObjectFactory.DecommissionModel` now moves spare models to the root with `DontDestroyOnLoad` instead of parenting them under the factory. The enemy test helper therefore parents its factory under the enemy. Its assertion now expects a null parent for the spare and looks up the animator with `GetComponentInChildren<Animator>(true)`. These tests must run without any exceptions.